The character select and character unlocked screens, along with the touch simulator, are cluttered with explicit casts that do nothing: an int is cast to float even when it is already combined with a float, and a Vector3 is cast to Vector2 just to pass a zero vector. These casts make the arithmetic harder to read and suggest conversions matter where they don't. Remove the noise while keeping every computed value, including the experience bar fractions, exactly as it is.

Right now the tap check in CharacterSelectInterfaceScreen casts Screen.width to float before multiplying by .5f. The hero offset casts the result of Mathf.Clamp to float before multiplying by Vector3.right. The experience bar casts both experience and experienceToLevelUp to float. In every case C# would promote the int on its own: an int times a float literal is already a float multiply, and an int times a Vector3 picks the float overload. For the division, only one operand has to be float for the other to be promoted, so the cast on the denominator adds nothing. CharacterUnlockedInterfaceScreen has the same pattern in its old and new experience fractions. TouchSimulator builds its TouchData from (Vector2)Vector3.zero, where Vector2.zero means the same thing and reads directly.

The one cast I must keep is the float on the numerator of each division. Dropping both casts would turn it into integer division, so 30 of 120 would give 0 instead of the 0.25 the comments describe. I am not adding a helper for the fraction, because that is more than this cleanup needs. Nothing should change in behaviour. A check worth keeping would confirm that the fill for 30/120 is still 0.25, and that a tap left of Screen.width * .5f still selects the previous hero.